When the device refuses a command, or a sequence stops in any state other than after-read or after-write, the sequence is never aborted. It stays out of READY, so the read and write handlers never consume their flags, and a forced sequence can wait with nothing transferred. Every sequence should come back to READY whatever state it reports, so callers always finish, including when a command transfers no data.

The read handler and the write handler each handle the reported state and then request an abort. They only do this when the state is SEQ_AFTER_READ or SEQ_AFTER_WRITE. The comment says an earlier abort would stop the sequence before it transfers. The catch is that a refused command reports neither state. In that case nothing drives the sequence back to READY. The flags set for READY are never consumed, and the caller stays stuck.

My plan is to abort in both handlers whenever the state is not SEQ_READY and the current sequence is set. I will reword both comments to match. The alternative is to list extra states one at a time, which stays fragile because any state not listed hangs again. READY itself must stay excluded, or the abort would loop. Aborting earlier means I no longer rely on seeing a transfer state. So the forced-sequence runner in the other file has to change with it. Today it sets bStateActive only on Running or after-write/after-read. Instead it should start active and end on its first READY, even when nothing was transferred, while still ignoring the READY that comes after Adjust. I also want to drop DTGSVItemType.Sequence from the item-change case, so that only idtgsvItem entries look up a sequence through GetSequenceByIdentifier. I still need to check that nothing else depends on Sequence items going that route.

I also need to check that aborting on intermediate states does not cut off a read whose data a caller still needs. Tests should pin three things. First, a refused, no-data command still reaches READY and the forced call returns. Second, the after-read and after-write flags are consumed at READY. Third, a normal read and a normal write still deliver their values.